When opening a log fails because the environment subscription fails, the app shows the error but leaves its internal count of open windows too high. The app then never shuts down after the last real window closes. The shutdown check has a similar gap: if work appears just as following stops, nothing resumes it. Either way the app stays alive or stops following. Both should be handled correctly.

In the open path, the count of opened windows goes up before SubscribeEnviroment is called. When that call fails, the code shows a MessageBox and returns without creating a window, and the comment even admits the count is never lowered. I lower _countOpenedWindows under _syncEnviroment on that failure path. I do it only when parameters.ViewType is not TypeView.Subscribtion, because I'm assuming the raise earlier uses the same condition. I still need to check that the two conditions match exactly, or the count could go negative.

In JobFollow, the loop exits after the first failed CheckJobFollow and posts a second check to the UI thread. If that posted check finds work, the old code only assigns isReturn, which the ended loop no longer reads, so nobody follows anymore. In that branch I clear _isJobFollow and start a new thread running JobFollow. I prefer this to keeping the worker thread blocked waiting on the UI result. Tests should cover two things: a failed subscription leaves the count unchanged, and the app shuts down once the remaining windows close.